The VIP dialog opened from the VIP tip's button shows wrong or missing content: the level, the points toward the next level, and the privileges page for the next level do not come up right. The dialog should show all of them correctly, and a test should keep it that way.

The dialog opens through GKFrameManager.Instance.Show with "vipview_dialog" and "vipview_content", the same call the VIP tip's button makes. When BaseListView builds a row it calls listView.CreateNewItem, but it never initialises the new item, so fields such as nextLevel on a VIPItem are probably never wired up. Separately, GKListView.FocusedItemIndex starts from -1 and stays there while rowSizes is empty. The views read that value as a page index, so a freshly opened list asks for page -1. I'll call initUI right after CreateNewItem. I'll also make FocusedItemIndex fall back to 0 when there are no rows rather than guarding every caller, and I'll update its comment to say so.

The test sets vip_exp to 40 and opens the dialog. It checks that vipLevel reads "1\nVIP", percentText reads "40/100", nextLevelText reads "2", and that the first visible VIPItem's nextLevel is the localised "common.vip" followed by " 2". Then it closes the window.